The BeldeVik device-model sources have piled up many `using` directives that nothing references. Some name namespaces that look unrelated or stale, such as `BrinoLinBaseModulesModbusSlave`. This noise hides the real dependencies, raises warnings, and may break the build where a namespace no longer resolves. The directive lists should be trimmed to only what each file uses, with behaviour unchanged.

This file opens with two directives, `BrinoLinBaseModulesModbusSlave` and `BrinoLinBaseModulesEDDSlave`. They don't fit the dotted `BrinoLin.*` naming the rest of the list uses, and it's unclear what they are. It also imports `EDDDataObjects.Interface`, `EDDDataObjects.Constraints` and `EDDDataObjects.Frameworks`. Nothing in the file appears to need them. The file's other types come from `DataObjects.Framework`, the Modbus protocol namespace, `RulesAndDependencies`, the attribute namespaces and `EDDDataObjects.DataObjects.Constraints`, so those directives stay. I still need to check each type the file uses to confirm that none of them resolves only through a namespace I'm dropping. A pruning tool might also remove directives that are needed, so I'll check by building after each edit.

The same cleanup runs across the sibling BeldeVik files. One of them needs its namespace-scoped usings qualified with `global::`. Inside `ZenbeFen.Components.BrinoLin`, a bare `BrinoLin.` would bind to the nested namespace. This file declares its usings outside the namespace, so it doesn't need that. No test pins this down directly. The useful check is that the project compiles, ideally with no unused-using or unresolved-namespace warnings in these files.